Stored paths can currently only be turned into absolute paths, and only the *CPAppData* variable is understood. Absolute paths should also be storable as "*Variable*\rest" whenever they lie inside a variable's folder. That way saved settings stay portable when the underlying folders move.

Today the interface IPathTranslate has only TranslateToAbsolutePath, plus SystemPath. Its one implementation recognises just "*CPAppData*" and replaces it with the app-data folder, so nothing can write a path back in variable form. I am adding a TranslateToRelativePath method with the same ref-style signature, so callers use both directions alike. It returns false when the variable has no folder or the path is outside that folder. The caller passes the variable it wants in type. I am not making the method guess the best match.

In the implementation, *CPAppData* still maps to SystemPath. The other variables read their folder from the database's "CPPathVariable" info rows, so the translator now needs IDbCommon passed to its constructor. Every place that constructs it probably has to change. The prefix check must reject a sibling folder such as "C:\DataX" when the folder is "C:\Data", so I require a separator or the end of the string right after the prefix. Tests should cover exact-folder input, a sibling prefix, a variable with no folder, a case-insensitive match, and the absolute/relative round trip.